Absence applications show the wrong weekdays. The stored WeekDayMask keeps Sunday in bit 0, but DayMask reads Sunday from a different bit and writes its Id in yet another layout. DayMask should read and write the same layout as WeekDayMask, so days survive a round trip.

Today the DayMask.Id setter puts bits 1 to 6 into Monday to Saturday and bit 7 into Sunday, and it ignores bit 0. So a Sunday stored in bit 0 of WeekDayMask is dropped, and bit 7 can turn Sunday on by mistake. The getter uses a third layout: Monday is bit 0 and Sunday is bit 6, so Monday to Friday gives 31. Writing a value to Id and reading it back therefore changes the value. I could convert the mask where this constructor builds DayConstant. That would leave DayMask's two halves disagreeing, so I am fixing DayMask itself.

The setter takes Sunday from bit 0. The getter orders the days Sunday first, so Sunday is bit 0, Saturday is bit 6, and Monday to Friday gives 62. Bit 7 and the higher bytes stay ignored. The comment above DayConstant here needs the same correction. Anything that stored a getter value in the old layout probably needs a look. Tests should pin down that Monday to Friday gives 62, that a value of 1 means Sunday only, that 128 sets no day, and that setting Id and reading it back returns the same value.